The ECU UI no longer builds against the current facade. `FpType` now uses plain names (Int, Float, IntExtraEnum, FloatExtraEnum, Bool, Enum, NoType, vector kinds), but the UI still switches on the older prefixed or differently named members. Bring the parameter conversion, template selection and parameter construction in line with the facade, keeping the same behaviour for each kind of parameter.

In this file the conversion code switches on `refEnt.Type` and uses `FpType.SdpFpInt`, `SdpFpFloat`, `SdpFpIntExtraEnum` and `SdpFpFloatExtraEnum`. Those members have been renamed in the facade's `FpType`, so the switch no longer compiles. I map each case one to one: Int, Float, IntExtraEnum and FloatExtraEnum. The bodies stay as they are. That covers the unit conversion through `Measurement.Factory.Convert`, the fixed-decimal formatting for floats, and the extra-enum handling that returns the object unconverted when it holds an enum entry. I could add aliases or an adapter layer over the enum instead. But renaming at the use sites is simpler, keeps one vocabulary, and the compiler catches anything I miss.

The same rename has to happen in the other places that switch on the type. In one of the template selectors, the empty-value case becomes `NoType`, and I should check that this keeps the `FindResource` lookup reachable. The factory that builds `SdpFpEnum`, `SdpFpInt` and the vector wrappers needs the same mapping. `PropertyResult` also appears renamed to Succeded and Failed at its use sites, and I should confirm those names against the facade. A test should use a stub `ISdpFpInt` reporting `FpType.Int` to check that a value is written only when it actually changed and that the status becomes Programmed afterwards.